SQL errors caught in this data-access service are logged under the generic LService project category. In the log they cannot be told apart from other services' errors, and they are not grouped with the rest of the payroll data layer, some of which logs under Paie. All payroll DAL failures should log under one category that identifies the payroll data layer. The service also carries an unused import that should go.

Each method here wraps its database work in a try/catch on System.Data.SqlClient.SqlException. It calls Logger.TraceLog(LProjectEnum.LService, e) and then rethrows a plain Exception built from e.Message. The rethrow keeps only the message text, so this log entry is the only record of the SQL error details. That makes its category matter. LService is a catch-all, and other DAL classes use Paie instead, so one layer's errors end up under different labels.

The fix is to point every catch block at a single DAL-specific value, LProjectEnum.PAIE_DAL. I'll use that same value in this service and in the sibling DAL classes that log the same way, including the database-version code, which logs and returns false. I don't want to change the catch-and-rethrow pattern itself. Callers are documented to catch Exception rather than SqlException, so changing the thrown type would break them. The only behavioural difference should be where entries land. The using for MiteNia.Paie.Dal.Extension appears unused here, and it is being dropped from other DAL files too, so I'll remove it. I'll confirm nothing in this file still needs it, or the build will tell me.

Other files probably need the same treatment. Any remaining LService or Paie references in the DAL should be found by search. Since PAIE_DAL must exist on LProjectEnum, I'll check where that enum is defined. A test should force a SqlException and check two things: the log entry carries PAIE_DAL, and the caller still receives a plain Exception with the original message.